The Facebook-link test for an email account currently starts the link from the profile slide-in screen. It waits on the app-level merge-complete event and on the saved login type. That skips the way players usually link: the Facebook login button in the lobby's default state. It also never checks what the player sees afterwards. The test should drive the link from the lobby button and confirm that the merge reward animation plays. It should then confirm that the lobby shows the friend-invite button instead of the login container, and that the login type, in both the session and the save, is Facebook on the same account.

Right now the test signs in as eve@example.com and records UserDatabaseId. It subscribes to AppManager.Instance.FacebookMergeComplete, opens the profile and clicks LinkToFacebookButton. It then runs until the event fires and LocalSaveManager's LoginData reports Facebook. That proves the plumbing, but only by listening to an internal event. It goes through a secondary entry point, and it says nothing about the lobby UI the player lands on. It also asserts that the saved email address survives the merge, which is not what this flow is about.

I want the test to go through the lobby. After login, the lobby for this player first shows the tutorial's match button, so I wait until "LobbyScreen/Tutorial/MatchButton" is shown. Then I put the LobbyView into ELobbyScreenState.DEFAULT and let a couple of frames pass so the default layout is active. After clicking "LobbyScreen/Default/LoginContainer/FacebookLoginButton", I wait for observable screens rather than the event. First comes Rewards/Reward1, the merge reward animation. Next comes InviteContainer/FriendInviteButton, which probably appears once the account has signed in again through Facebook and its data is fetched. With those waits in place, the test can drop the event subscription.

After the waits, the assertions pin down the rest. LoginContainer must be hidden, since a linked player should not be offered the login again. Both AuthenticationModule.LoginType and the saved LoginProcessType must be Facebook. The user id must be unchanged, so it is a merge and not a new account. No GenericMessagePopupScreen may appear. I drop the email assertion, and I keep the final FacebookModule LogOut so later tests start clean.